The plate slide-in and slide-out animations for play enter and leave, and the speed constants near the top of this class, are full of explicit float casts that the compiler would apply anyway. They make the interpolation lines hard to read. The code should read cleanly while every computed value, especially the plate positions in each frame, stays exactly what it is today.

Today spdf and fspdf are built with (float)spd and (float)fspd. Assigning an int constant to a float constant converts it implicitly, so those casts add nothing. The two animation blocks compute leftRight and topBottom by passing casts like (float)(w.console.width / 2), (float)-16 and (float)counter into Math.Lerp. The cast on width wraps an integer division that is already finished, so dropping it leaves the halving unchanged. The cast on counter is also redundant, because appearTime is a float and counter / appearTime is a float division either way. The progress still runs from 0 to 1 over appearTime ticks. The same kind of cleanup is going on elsewhere in the project, and I'm keeping one float operand wherever a division has to stay fractional.

The one real risk is overload resolution. In Lerp(w.console.width / 2, 0, counter / appearTime) and Lerp(0, w.console.width / 2, ...), the first two arguments become plain ints. If Math.Lerp only takes floats, they widen and nothing changes. If it has an integer or generic overload, the call could bind differently. I still need to check that. The topBottom calls keep a float literal, -256f, so they are fine. A check should confirm that leftRight and topBottom at counter 0, at the midpoint and at appearTime match the current values for the enter and leave states.